Two problems in the device repository tree. First, when a device lookup asks for version "*", the newest identification is picked by plain string comparison. So "9.0" beats "10.0" and the wrong device node is returned. Versions should be compared by their numeric value whenever they are real version numbers, with string comparison kept only as a fallback. Second, clearing the tree leaves the cached family nodes and the miscellaneous category node in place. After a reload, stale nodes can be reused. Both should be reset along with everything else.

When Version is "*", the lookup walks the identifications with the same Type and Id. It skips a candidate only when both sides are modules with different ModuleIds. Among the rest it keeps the one for which newest.Version.CompareTo(id.Version) is less than zero. That is culture-sensitive string ordering, so multi-digit components sort wrongly: "10.0" is treated as smaller than "9.0". The fix is a small private static helper. It parses both strings with DeviceIdentification.ParseVersion, compares the resulting Version objects when both parse, and otherwise falls back to the old string CompareTo. That fallback keeps today's behaviour for odd version strings. I would rather reuse ParseVersion than write a separate parser, so parsing stays consistent with the rest of the code. I still need to confirm that ParseVersion returns null on failure rather than throwing. The helper's null checks assume it returns null, and the surrounding try would otherwise swallow an exception. I also need to check whether a null Version can reach the fallback at all. The existing comment about "*" has to be updated to say versions are compared numerically when both parse.

The reset routine calls ClearRootNodes and clears the type, device and subcategory collections. Its comment admits the family dictionary and the miscellaneous node are not reset. After a rebuild those caches probably point at nodes that are no longer in the tree. I will clear _deviceFamilyNodes, set _miscellaneousDeviceCategoryNode to null, and fix the comment. Code that lazily recreates the miscellaneous node probably handles null already, but I still need to check that.

Tests should cover three things. "*" should pick "10.0" over "9.0". A mix of parseable and unparseable versions should still resolve through the string fallback. After a reset and reload, the family and miscellaneous nodes should be fresh instances that are actually in the tree.